The Reset Warnings button in the Crazy for Eights options dialog writes its flags under a registry application name, "TimWin's Game Suite", that the rest of the suite probably no longer reads. Clicking it should bring back the "Custom Scoring On", "Custom Scoring Off" and "No Legal Moves Remain" warnings.

Right now cmdResetWarnings_Click calls SaveSetting three times, setting "Custom Scoring On", "Custom Scoring Off" and "No Legal Moves Remain" to CStr(True) under the "Crazy for Eights Warnings" section. The application name is "TimWin's Game Suite". The main form already shows ZalbeVan branding through lblZalbeVanPresents, so the code that decides whether to show each warning probably reads under "ZalbeVan's Game Suite". If so, the reset writes to a key nobody reads and the warnings stay suppressed. The fix is to change the application name in those three calls and keep the section and key names exactly as they are.

The code that reads these flags with GetSetting still needs a check to confirm it uses the same application, section and key strings. Any other remaining "TimWin's Game Suite" literals should get the same look. A test should suppress a warning, click Reset Warnings, and confirm the warning appears again.